Tests cannot tell whether the phone app keeps files open. While scanning, it may hold each captured photo open, so handles pile up round after round. Tests need a way to see which files the running app currently holds open, so such leaks are caught.

PhoneSession already starts the phone process and keeps it in _process, so I know its Id. On Linux, each open descriptor of that process appears as a symlink under /proc/<pid>/fd. I can list that directory and resolve each link with FileInfo.LinkTarget. Reading /proc directly avoids running an outside tool such as lsof and parsing its output. The app keeps running while I read, so a descriptor can close between the listing and the resolve. I catch IOException for that one entry and skip it. LinkTarget can also come back null, so I drop nulls at the end. Entries that are not files, such as sockets or pipes, still resolve to some text. Callers filter by name anyway, so those do no harm. This approach is Linux-only, which probably matches where these tests run.

The licence test should pin down the leak. After scanning for a while, it checks that at most one open descriptor points at photo.jpg. It also taps the capture button a few times and checks that the button is ready again after each photo.